In RefreshAfterAction, the desktop check that decides whether to regenerate the deck and reload card faces calls methods named N() and A(). From those names nobody can tell what is being compared. The check should keep exactly its current behaviour but read clearly, so the four-column layout logic can be maintained.

Right now RefreshAfterAction refreshes the game names. Then, on desktop or unset platforms, it compares GetCards().N() with GetCardLoader().A() and also requires A() to be false. When that holds, it calls GenerateDeck(false, 0, true) and LoadCardFaces2(-1). What N and A mean is unclear from the names alone. Reading how they are used, N reports whether the cards are laid out in four columns, and A reports whether the loader can lock four columns. I am naming them IsFourColumns and CanLockFourColumns. This is a rename only: the condition's logic, its evaluation order and the calls to GenerateDeck and LoadCardFaces2 stay the same.

Because the rename touches the declarations in the card and loader classes, every other caller of N() and A() probably has to be updated as well, so I need to search the project for them. This fits the wider naming cleanup, such as GetUserOptions becoming GetOptions elsewhere. A useful test: with the loader unable to lock and cards not in four columns, refreshing leaves the deck alone; once the layouts differ, the deck is regenerated.